A module exported with its objects and imported into an empty KB and exported again does not come back the same. Its diagram's node and query properties are written as element attributes but probably not read back as attributes on import, so they are lost or misplaced. The round trip should keep modules and their diagrams intact.

At present the import side sorts each property's KmwElementInfo into attributes or child elements. It treats the info as an attribute when its type is XmlAttribute or when KmwWriter.IsHeaderValue says it is String, Reference, DateTime, Data or Id. The writer is being taught to write KmwElementType.Property as an attribute too, for a diagram node's or query's properties. The reader's test knows nothing of Property, so those values probably land in the elements list and fail to be read back. Rather than add Property to the reader's condition alongside XmlAttribute and leave two lists to keep in step, I am renaming IsHeaderValue to IsAttribute. It will cover XmlAttribute, the header types and Property, so writer and reader share one definition of what lives in attributes.

The round-trip test should export the Billing module together with Customer, Invoice and the procedure. It should then compare the two files with checksums stripped as well as guids, since the importing KB's saves probably compute checksums again. The comparison must show the module and its diagram unchanged.